F1 and F2 are meant to Start and Stop the element selected in the system tree, but under Mono they do nothing, whether focus is in the tree or in a board window. Testers rely on those keys to run and halt loops quickly. The keys should work again, and a test should keep them from breaking unnoticed.

The Run menu builds its Start and Stop items with the ToolStripMenuItem constructor that takes Keys.F1 and Keys.F2 as its last argument. Mono's version of that constructor drops the keys, so the items have no shortcuts and pressing F1 or F2 reaches nothing. The fix is to build each item without the keys and then set ShortcutKeys on it. The item stays the same and so do its delegates, StartSystem and StopSelected(false). I keep this to the menu setup and add nothing like a KeyDown handler on the tree, because once the shortcut is registered the main menu handles it from any focused child.

The existing test already clicks StopMenuItem and checks the tree icon. I'll also assert that the loop is not active, then send F1 with focus on the tree and expect it to be active, then send F2 from the VALBEZA_M10BoardUI MDI child and expect it to be inactive. To send a key, a small helper builds a WM_KEYDOWN message (0x100) and passes it to the control's PreProcessMessage, which is the path the message loop uses. That covers both the tree and the board window.